The paint canvas's option enums have names that say nothing about what they hold. The selection state is typed as `Orientation`, spray density as `ScrollMode`, fill style as `LogLevel`, brush shape as `MenuCommand`, eraser size as `Alignment`, line width as `FileFormat`, zoom as `BorderStyle`, and text background as `ViewMode`. Some of these clash with familiar framework names, and the tests already need `global::` to reach `BorderStyle`. Code reading `Orientation.Pasted` is confusing. Each of these enums should get a name that matches what it represents, and every use across the canvas, palette and tests should follow.

Today `PaintCanvas` keeps its selection in a field typed `Orientation`. The mouse-move handler checks it against `Orientation.None` to decide between drawing a fresh marquee from `startX`/`startY` and `currentX`/`currentY`, or moving an existing one. Mouse-up either locks a moved selection or promotes a non-empty rectangle to `Orientation.Selected`. `LoadPaint` resets the field to `None`. `PasteDrawing` and `SelectAll` pass `Pasted` or `Selected` into `OpenSelection`. The behaviour is fine, but the type name suggests layout direction, and the same mismatch runs through the sibling enums in the enum file.

I'm renaming the types themselves rather than adding aliases or wrapper types, and keeping every member name and value. The enum file's doc comments already say what each one means ("Selection states", "Spray densities" and so on). So `Orientation` becomes `SelectionState`, `ScrollMode` becomes `SprayDensityLevel`, `LogLevel` becomes `FillStyle`, `MenuCommand` becomes `BrushShape`, `Alignment` becomes `EraserSize`, `FileFormat` becomes `LineThickness`, `BorderStyle` becomes `ZoomLevel`, and `ViewMode` becomes `TextBackground`.

Because the members stay as they are (None/Selected/Pasted, Small/Medium/Large, Zoom100…Zoom800, RoundLarge…), code such as `Enum.GetValues` ordering in the brush-shape palette test keeps working unchanged.

A few names need care. Calling the enums `FillStyle` and `BrushShape` puts them beside fields and methods with similar names (`fillStyle`, `Fill()`, `Shape()`), but C# resolves these fine. `ZoomLevel` removes the need for `global::` in the tests.

In this file, every `Orientation.*` reference in the mouse handlers, `LoadPaint`, `PasteDrawing`, `SelectAll`, and the `OpenSelection` parameter has to switch to `SelectionState`. The main canvas file needs its field declarations, the spray switch, the tool-change commit check, and the getter/setter pairs updated. The palette control's `GetDotPattern` and whatever else references these enums probably needs updating too, and I still have to look at that.

This is a pure rename, so the compiler catches every missed spot. The existing tests are the check: brush-shape round-tripping, `Zoom800` surviving a tool switch, eraser/fill picks, and the spray density quadrants should all pass with only their type names edited.